The public members of the digital I/O port subunit in the Piplx library have no XML documentation, and neither do many members of the related card, battery simulator and fault insertion classes. IntelliSense shows nothing for them. Users have to guess how channels are numbered, how the integer state maps to channels, what the direction flags mean, how pattern positions work, and what happens when the card is not open. Every public member should carry a short, accurate doc comment so the library can be used without reading its source.

The port class exposes the `Channels` collection, `ClockPinMode`, `PatternCount`, `PatternMode` and `State` as properties. It also has the methods `ClearSubunit`, `GetPattern`, `GetState`, `ReEnable`, `SetDirection`, `SetPattern` and `SetState`. Each member except `Channels` and `SetDirection` is a thin wrapper over `SubunitFunctions`: it reads or writes a card attribute, or views, writes or clears the subunit. None of them has a summary, so a caller sees only names and types. Names like `State` as an `int`, or `SetDirection(bool[])`, do not say what the values mean.

The fix is documentation only. Behaviour stays the same. The related classes get the same treatment, so I keep one house style. The summary reads "Gets…" or "Gets or sets…" for properties and starts with a verb for methods. Where something can go wrong, I add an exception tag for `PiplxException` with "The card is not open." I write these as short, plain phrases such as "one bit a channel" and "one direction a channel", matching the wording used in the sibling files. I considered longer remarks sections that explain the hardware, but they would go stale and differ from the other classes. Short summaries that state units and ordering are what callers actually need.

A few points need care so the comments stay true. `State` and `GetState` both return the first element of `ViewSubunit`, and the setter writes a single `int`. So "one bit a channel" is accurate, but I do not say which bit maps to which channel unless `BooleanArrayToBits` confirms it. `SetDirection` loops over the array it is given and indexes `this.channels` from zero. I say "in channel order", and I check that true means output against the channel's `Direction` property before writing that down. `GetPattern` selects the position first and then reads the pattern attribute, while `SetPattern` writes the offset and then the data. Both are described by position within the pattern buffer. For the `Channels` collection I state that channels are numbered from 1, which matches how channel numbers are used elsewhere. The collection index itself still starts at zero, so I word that carefully.

The exception tags are inferred. They assume that `SubunitFunctions` raises `PiplxException` when the card is not open. I put the tag on the methods, where a caller is most likely to want it. I should still confirm in `SubunitFunctions` that this is the actual failure path, and that no other exception type escapes, such as the index error `SetDirection` can hit with an array longer than the channel count. If `OperateBits` in the fault insertion class also rejects out-of-range bit numbers, its tag should say so, as the sibling file does.

Other files need the same pass: `PiplxCardInfo`'s constructor parameters and properties, the battery simulator's `Voltage`, `Current` and `Enabled`, the pattern and clock members on the card-level digital I/O class, and the restriction methods on the fault insertion subunit. I also want to check any remaining public members across the project so nothing is left undocumented.

Nothing here changes runtime behaviour, so there is nothing new to assert in unit tests. The useful guard is the build. I should generate the XML documentation file and treat missing-comment warnings (CS1591) as errors for this assembly. That way any future public member without a summary fails the build instead of silently shipping undocumented. Existing tests should pass unchanged.